When a user reports a problem from the help screen, only the app's own log is saved with the report. A thermostat the user has been connected to is never asked for its log. That leaves support without the device side of the problem. The report should also make the thermostat send its log, filed under the same report id, so both logs can be matched.

Today the test for requirement I2 starts the app logged in directly on the support help page. It opens "report problem", types a description and taps send. Then it waits until some text file under the app directory contains "The display stays dark". No thermostat is involved, so the test says nothing about I3: a connected thermostat being asked to send its log alongside. To cover that, I start on the Thermostat page and wait until the connection service reports a local gateway connection for id 1. Only then do I navigate to SupportHelp. That is the realistic path, a user coming from the dashboard. It also makes sure a gateway actually exists to receive the request.

After the app log is written, I wait for the simulated device to record a "send_log" call whose values include "u_code". That is the shared id tying the two logs together. I am probably only checking that the key is present, not that it equals the app log's id. Matching the exact value against the file's contents would be a tighter follow-up. I rename the test to I2_I3 so it shows both requirements.